When a leaning bag (futon-kago) retaining wall is checked without earth pressure, the overturning check uses the absolute value of the eccentricity e. This hides which side the resultant falls on. Leaning walls should be judged by their signed e, and the absolute value should apply to gravity walls instead.

In the overturning step, each row's `Overturning.DorE` is set to `Math.Abs(E)` when `RetainingWall` is `Leaning` and `ConsidersEarthPressure` is false; in every other case it uses `E` unchanged. The tolerance, `B / DOrETolerance`, does not depend on this branch. The condition names the wrong wall type. A leaning wall with no earth pressure behind it tends to tip forward, toward its lean, so its resultant can sit on the negative side. Taking the absolute value discards that sign, and the check can no longer tell the direction of the offset. I plan to change the condition to test `Gravity` instead of `Leaning`. I am not dropping the absolute value entirely, because the existing branch is clearly meant to handle one wall type without earth pressure.

The test needs a leaning wall whose bottom row actually has a negative e. Otherwise the signed and absolute values match and the test proves nothing. I use manual kago with rows of 2, 2, 2, earth pressure off, and the default tolerance. The test asserts that the symbol is "e", that the bottom row's `E` is below zero, and that `Overturning.DorE` equals that signed `E` to three decimal places. The gravity case probably deserves its own check that it now reports the absolute value. I still need to look at whether any existing test covers that.